When a driver who is working logs out from a page other than the logbook, for example the messages page, and chooses Finish work on the logout screen, nothing happens: work is not finished and no stop-work confirmation appears. Finish work should behave the same whichever page the driver logged out from.

Today the main activity's OnActivityResult handles the logout screen's Ok result with the finishwork extra. It looks up the fragment in MainContent as a LogbookMainScreenFragment and calls FinishWorkFromLogout on it through a null-conditional call. When another page such as messaging is showing, the cast yields null and the request is silently dropped. I could call FinishWorkFromLogout on a new logbook right after showing it, but that fragment restores its state asynchronously. OnInitPostExecute is where it rebuilds the UI from the last entry: rest mode, resumed work, or the Start Work button. Finishing work before that would race the restore. So the activity sets a FinishWorkOnLogbookLoad flag and shows StartPage(). At the end of OnInitPostExecute, once the start/stop layout is settled, the fragment checks the flag, clears it first so a later reload cannot fire it again, and calls FinishWorkFromLogout.

I still need to check that StartPage() really resolves to the logbook. If it does not, the flag stays set until a logbook next loads. The flag also survives only in memory, so it probably needs no persistence. The existing UI test should switch to the messages page before logging out. It should then show that choosing Finish work still reaches the stop-work confirmation.